The brand search box treats *, %, [ and ] as wildcard or pattern syntax instead of plain text. Typing something like "f*150" matches unrelated brands, and an unbalanced bracket can break the filter entirely. Users expect every character they type to be matched literally in the brand owner, high and low names, the same way a single quote already is.

Right now the filter text is trimmed, each single quote is doubled so it stays inside the RowFilter string literal, and the result is split on single spaces. Each word is then dropped into a LIKE '*word*' pattern by GetRowFilterPortion. DataView LIKE treats * and % as wildcards and [ ] as escape brackets, so a user's * or % acts as a wildcard. A stray [ or ] probably makes the expression invalid.

The simplest fix is to wrap each of those four characters in brackets before the split, with a single regex replace of [*%\[\]] into [$0]. That makes DataView LIKE read each one as a literal. I do this on the whole string after the quote doubling and keep GetRowFilterPortion unchanged. The quote doubling only adds quotes, which the regex ignores, so the order is safe. The other form builds its search text the same way in GetRowFilterForSearch and needs the same treatment. Tests should check that input like "f*150 [x%" matches nothing instead of matching broadly or throwing.